The desktop UI tests carry job numbers in their method names and class summaries, for example J80_SuperPacs_…, J89_BreachNews_…, or "The Dirty money screen (J80-J85)". Those numbers mean nothing to someone reading a test run. They also repeat by mistake: two Hacks tests both start with J89. I want the tests named only by what they check, and the summaries free of the job-number ranges. Then test output and the files read clearly on their own, and the names don't carry a numbering scheme that has to be kept in step.

Each test method in DirtyMoneyViewTests begins with a job tag, J80 through J85, and then a descriptive tail such as SuperPacs_SpendingAndTopSpenders_ABadFecKeyRefused_AGoodOneSaved. The class summary repeats the range. The same pattern runs through the sibling view tests: Hacks (J86-J89), Trending (J59-J60), Industries (J28-J29), Money (J102-J106) and Playlists (J75-J79). The numbers add nothing a reader can use. The descriptive part already says what each test does, and the numbering has already slipped: HacksViewTests has both J89_BreachNews_FilteredByText and J89_BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce.

I will strip the prefix and keep the rest of each name as it is. I considered renumbering to fix the clash, but that keeps a scheme nobody relies on and would need the same care on every later edit. Deleting the tags is simpler and stops them from drifting again. For the summaries I only drop the parenthetical range and leave the rest of the sentence alone, since it still explains how the screen is built in the test: OpenSymbol set, shown, ActivateAsync. Test bodies, attributes such as [AvaloniaFact], and the [Collection(nameof(DirtyMoneyData))] grouping stay unchanged, so the shared FEC key and cache behaviour with WatchdogTests is unaffected.

Edge cases are mostly about naming. After the prefix comes off, the names within a class must stay unique. The two former J89 tests now differ, and that is the clash this removes. No name may begin with a digit, and none does, because each tail starts with a letter. Other test files that are not among these also carry J tags, so I should search the test project for the J-number pattern and treat them the same way. I also need to check whether anything refers to tests by their old names, such as CI filters, run scripts or docs that list J-numbers. That still needs a look, because a stale filter would silently match nothing.

No new test is needed, since the behaviour stays the same. The check is that the suite builds and discovers the same number of tests as before, every renamed test still runs and passes, and a search of the test sources finds no remaining J-number names or summary ranges.